Every call into the CA key library has to wrap its arguments by hand in `new object[] { ... }`, even when there is only one. This happens at each step of the certificate login (exporting the user certificate, verifying the server signature, logging in to the key, signing, reading the retry count) and in the signing and certificate-export helpers. The wrapping is noisy and makes these calls harder to read and review than the plain method calls they stand for. Callers should be able to pass the arguments directly, with each call sending the same values as it does today.

Today `CALibrary.XTXInvoke(string lpProcName, object[] ObjArray_Parameter)` takes its arguments as one explicit array. It makes a late-bound call to the named method of XTXAppClass in Interop.XTXAppCOMLib.dll, so there is no compile-time reference to that library. Because of that signature, every caller in this handler builds an array inline. The calls are `SOF_ExportUserCert`, `SOF_VerifySignedData`, `SOF_Login`, `SOF_SignData`, `SOF_GetRetryCount`, and the two public helpers `GetSign` and `GetClientCertByCertId`. Almost all of them pass one to three strings.

The fix I want is in the signature, not in the callers. If I mark the parameter `params object[]`, the compiler builds the array itself. The call sites then become `XTXInvoke("SOF_SignData", certId, originData)`, and the array that reaches `Invoke` still holds the same values in the same order. The other route the code suggests is a set of typed wrappers, one per SOF_ method. That would add many small methods around a call that is deliberately late-bound. It would also make this change depend on the COM method list, which I don't want here. `params` keeps the one entry point and keeps it source-compatible, so callers elsewhere that still pass `new object[] { ... }` keep compiling and behave as before.

The edge case I have to think through is how `params` treats a single argument. A value whose static type is `string` cannot convert to `object[]`, so it is always wrapped. That covers `frmInputPassword.infoUniqueID`, `uniqueId` and `CertId`. Even when one of these is null at runtime, the call still sends a one-element array holding null, which is what `new object[] { x }` sent before. The nearby comment notes that an empty `infoUniqueID` may make the export fail and fall into the catch, and this change leaves that path as it is. What would behave differently is a bare `null` literal, or a variable already typed `object[]`: those would be taken as the array itself. None of the calls I'm rewriting do that, but I should search the rest of the project for other `XTXInvoke` callers and check that none depends on passing an `object[]` variable meant as a single argument.

A new possibility opens up too. `XTXInvoke("SOF_Something")` with no arguments now compiles and sends an empty array. Before, such a call simply didn't compile. I should still check how `Invoke` treats an empty array before anyone relies on zero-argument calls, though nothing in this handler makes one.

The rest is mechanical: rewrite each call site in this handler to pass its values directly, keeping the order (`serverCert, rand, randsign`, then `uniqueId, ps`, then `uniqueId, rand`). The `.ToString()`, `Convert.ToBoolean` and `Convert.ToInt32` handling of the results stays exactly as it is. The login flow, the messages and the retry-count branches don't change.

For tests, the real COM library isn't usable in a test run, so I can't check the call end to end. What a test can pin down is the contract. By reflection, the last parameter of `XTXInvoke` should carry `ParamArrayAttribute`. If there is a seam around `Invoke`, a call such as `XTXInvoke("SOF_SignData", "id", "data")` should reach it as a two-element array in that order, and a single null string argument should arrive as a one-element array, not as a null array.